The pizza, pasta and level-end tests each have their own copy of the code that opens a shop at a level. The copies have drifted apart: some leave the stars record or the food category over from the previous test. I want one shared way to start a level so every suite begins from the same clean state.

Today PizzaTests, PastaTests and LevelEndTests each carry a private Level helper. Each helper resets the goal totals to -1, clears coinsInLevels and the burn proofer, seeds Random and loads the scene. They differ in small ways. Only LevelEndTests resets StarsArray. Only PastaTests sets categoryNum, to 2, while the pizza helpers leave whatever the last test set. Only PizzaTests can start with the tutorial still pending. So a pasta test followed by a pizza test can probably run pizza under the pasta category. That is the kind of leak that makes results depend on test order.

I'll put one helper on Game that takes the scene, level, goals callback, seed and tutorial flag. It will always rebuild StarsArray as new int[60], and it will set categoryNum to 2 for NewPastaGP and 1 otherwise. Each suite's Level then becomes a one-line pass-through that keeps its own signature and defaults, so call sites don't change. Keying the category on the scene name is cruder than an explicit parameter, but there are only two shops and it keeps callers simple. Goals still run after the resets, so a test can override anything. A test should confirm that pizza levels run with categoryNum 1 after a pasta test, and that stars start at zero.